The export service no longer lines up with the updated contracts for security permissions, system-object lookup and exception formatting that the rest of the code base now uses. Exports should keep producing the same output as before: OData controllers only for entities readable without being private, and a domain initialization script listing all system objects in a stable order. Exceptions should still be traced and rethrown.

ExportService still uses the older contract surface in three places. The catch block calls exception.ExceptionToString() as an extension method. The controller export checks entity.IsPrivate(SecurityPermission.ExecuteRead) before it writes the OData controller. The domain init script pulls its objects through context.GetSysObjects(includeSystemEntities: true, includeDataSources: true). Elsewhere the permission and object-type names are being aligned. For example, the CUD action export now uses SecurityPermission.Create and SysObjectType.CreateAction. So this file needs the same treatment.

For tracing, I call BusinessFramework.Contracts.Utils.StringHelper.ExceptionToString fully qualified rather than adding a using. That probably avoids an ambiguity with other helpers, and the trace-then-rethrow behaviour stays as it is. The read check moves to SecurityPermission.Read. The lookup becomes GetSysObjects(includePrivate: true, recursive: true). The ordering by ObjectId then ParentId stays as it is, so the script remains stable.

The risk is meaning rather than compilation. Read has to cover what ExecuteRead meant. The new flags have to return at least the set the old ones did, so that system entities and data sources are not dropped from the script. That still needs a check against GetSysObjects. A test should pin down two things: an OData controller appears only for entities that are not private for read, and the generated init script lists the same objects in the same order as before.